Several spots leave file handles open or misread values when something goes off the expected path. If an image fails to decode, its source stream stays open. If reading or rewriting a text file throws partway, the reader or writer is never closed, which can lock the file. Also, a charset declared without a single quote after the value is not parsed correctly. All three should behave cleanly on these paths.

In the image loading code, the BitmapImage's StreamSource is disposed only after EndInit succeeds. The catch block is empty, so a failed decode leaves the stream open. I'll dispose it in the catch as well. I need null checks on both bi and StreamSource there, because the failure may happen before either is set. The file rewrite has a similar problem. It opens a StreamReader, reads all lines, then opens a FileStream with FileMode.Create and a StreamWriter, and closes everything by hand. Any exception in between skips those Close and Dispose calls, and a read handle left open can make the later Create fail. I'll wrap the reader, the FileStream and the writer in using blocks. The existing explicit Close and Dispose calls can stay, since disposing twice does nothing harmful. The read-then-truncate order the comment describes must not change.

In the charset parsing, the end index sej starts at sei, which is probably the position of the next single quote. When there is no single quote, sei is negative. Then every check of the form "x > si && x < sej" fails, and the earlier double quote, '>' or space is never picked up. Starting sej at int.MaxValue when sei is negative lets those candidates win. I still need to check what the following code does if none of them is found and sej stays at int.MaxValue. A test should cover a meta charset terminated by a double quote or by '>' with no single quote anywhere after it, and check that "utf-8" is extracted.